The class that holds the desktop app's main window and its shared static state has an unreadable name. Many files reach into it for the current instance, settings and helpers. It should get a clear, descriptive name so these call sites read plainly and are easier to maintain.

Right now this class initialises its private `application` field by reaching through `__xx_x__xx____x___x_____.___x___xxxxxx_x_xxx_xx__` to `_xxx__xxxxx_xxx___x_x__x`. Many other files use the same static owner for the window instance, the brain reference and the dialog enumeration. The class name says nothing about its role, so every one of these references is hard to follow. I'm renaming the class to `DesktopMainWindow`. A renamed type breaks every reference, so it has to be a whole-project rename rather than a local alias or wrapper. Adding a `using` alias in each file would only hide the unclear name.

Here only the type name in the field initializer changes. The member chain and the `application` field stay the same, so behaviour shouldn't change. The declaration and any remaining references elsewhere still need updating. A clean build is the main check. Existing tests should still pass without edits.